The security business components (audit, user, user contact, user profile) carry a set of generic entry points that nothing in the project calls. Some throw NotSupportedException, others do nothing or return fixed values. I want them gone so each component only offers what is actually used, and a stray caller fails at build time, not at run time.

In auditoria_bc, Insert sets INS mode and calls Save. InsertOrUpdate, Check, Load and GetInsDefault only throw NotSupportedException. ReloadFromSDT re-runs RowToVars30, ForceCommitOnExit is empty, GetContentInfo returns null and Reindex returns true. The sibling components have the same kind of members: trivial Load wrappers over LoadKey, Insert wrappers over Save, and, in the contact and profile components, InsertOrUpdate wrappers over Save and empty Check and GetInsDefault. Keeping these costs reading effort. A method that throws also hides a wrong call until run time. Deleting them turns any real caller into a compile error. Adding more throwing stubs would keep that risk hidden.

Before deleting, I need to check two things. First, whether any interface or base type these classes implement still requires these members. If one does, the build breaks and that contract has to change with them. Second, whether anything calls them by name through reflection or dynamic dispatch, which the compiler would not catch; that probably needs a search. Audit rows are still written through Save in INS mode, since Insert only wrapped it. Update stays and still throws. Tests should confirm the project builds, that an audit insert through Save still persists a row, and that the user, contact and profile save paths behave as before.